The inventory holder report shows outgoing stock against the wrong holder. When stock moves out of a CRM org-tree entity or a sub-broker to some other kind of holder, the negative quantity is charged to the receiving code rather than to the entity that sent it, so the sender's balance never drops. Each outgoing quantity should reduce the balance of the holder it left.

The report builds per-holder balances from INVTRFILE. Incoming rows add quantity to the destination, and outgoing rows subtract it with -SUM(TR.Qty). In the outgoing CRM branch the filter is TR.FromType='CRM' AND TR.ToType<>'CRM', yet ORGTREE is joined on E.OrgCode=TR.[To]. The sub-broker branch has the same fault: it filters on FromType='SUB-BROKER' but joins SBMAST on AP.SbCode=TR.[To]. So the join looks up the receiving code, which is not of the filtered type. At best that finds an unrelated row with a matching code, and at worst it drops the row. The sender is never debited. Since the filter is about where stock came from, the join has to key on TR.[From], so I'm changing only the join column in both branches.

The MapType condition on E then applies to the sender's org-tree row, which matches the incoming branch and is probably intended. I should still check the other branches in this method to confirm the incoming ones join on [To]. The GROUP BY and the filterClause stay the same. A test should transfer a quantity from a CRM org code to a non-CRM holder, and from a sub-broker to a non-sub-broker. It should assert that the sender's Holder row shows the quantity as negative and that the receiver gets no negative row.